When the Integrador configures server modules, only the first active QR output on the machine ever gets a reader. Every later QR output, including those on other modules, shares that one controller and port. Each active QR output of each local server module should get its own reader. Running the configuration again must not open duplicates, and a deactivated module's readers should all close.

Today, inside the loop over a module's active QR receptor outputs, a QRCodeController is created only while GlobalVariables.QrCodeController is null. Once the first one exists, every later output and every later module skips creation and relies on that single controller and its port. The global singleton guard is the cause. I can't simply drop the guard, though, because ConfigurarModulos runs repeatedly and would then open a fresh set of readers each time. So before iterating the outputs, I compute once per module whether listQrCodeController already holds any controller whose GetServidor().ModuloId matches this module. I create controllers only for a module that has none yet. Computing this before the loop matters: otherwise the first created reader would block the module's second output.

The teardown path elsewhere has to change too. It currently looks up one controller per server by ip and port, and it needs to remove every controller for that ModuloId. A test should seed two modules with two outputs and one output. It should configure twice and expect exactly the ModuloIds 21, 21, 22. Then it should deactivate module 21 and check that only 22's reader remains.